The Windows folder path in this scanner's module check sits in a local named `win2`. No other `win` variable is in scope, so the suffix suggests a second copy and makes the code harder to read. The variable should get a plain name, and the scanner's behaviour must not change.

The scanner reads the Windows folder once with Environment.GetFolderPath(SpecialFolder.Windows) and keeps it in `win2`. Later, inside the per-module loop, it is used only to set `inWin` through a case-insensitive StartsWith on the module path. That flag then takes part in the branches that give each module at most one finding, with the deleted-file case ranked first. The trailing "2" has no meaning: there is no first `win` in this scope, so a reader can look for one that does not exist. This is part of a wider cleanup that gives unclear locals clearer names in several scanners.

I am renaming it to `win`, which matches `inWin`, and updating its single use. Before that, I still need to check the loop for any other local named `win` that would clash. Nothing else changes: the comparison mode, the File.Exists check and the scoring stay as they are. A test should confirm that module paths under the Windows folder, including ones in different letter case, are still classed as in-Windows.